When a player starts a duel and a local robot stands in as the opponent, the robot's stats are not counted correctly. If the duel is private, where the robot never takes over, leaving it still counts as a match for the robot. And leaving one duel can count it several times, for example through "Nuova partita" and then leaving the page. Each duel should count for the robot exactly once, and only if the robot actually played it. Otherwise the stats we save online for the players it impersonates drift away from reality.

The save path for robot stats is the robot's FineGioco. Today it returns only when no robot is prepared. The duel view model calls it whenever a robot object exists, whether or not the robot was used. Every Reset path can reach it, so a private duel, and each extra Reset after a real one, adds another result. The fix lives in the robot and the view model. FineGioco blocks itself after the first run until InizializzaRobot prepares the next match, and the view model calls it only when utilizzaLocalRobot is true. Guarding in both places covers the private case and the repeated case separately. The view model condition alone would still count the same robot match on every Reset.

To pin this down with a test, the test cloud has to be able to see what happens. Right now its ElencoLocalPlayer returns an empty list. GetDuelloScoreLocalPlayer returns null without noting anything, and SetDuelloScoreLocalPlayer does nothing. So no robot name can be drawn from the cloud, and a save leaves no trace. I'll give the fake two lists that record the usernames passed to the read and the save. ElencoLocalPlayer will return a single player, "Giulia88", marked IsFacebook, since only Facebook players' stats are saved online. The read will still return null, so FineGioco starts from a fresh StatisticheEnt, which is fine.

Recording reads as well as saves matters because robot names are drawn at random, and about half the draws give a generic "Player" name that never saves. The read is probably made when the robot is prepared for a Facebook player. A test helper can then restart a duel until the read count grows, and know the robot in play would save. Without that signal, an empty save list could just mean an unlucky draw.

The test should first start a private duel with such a robot, Reset it, and assert that nothing was saved. Then it starts a public duel that nobody joins, waits until the robot takes over and the start countdown is visible, and calls Reset several times, including Reset(false). After that, the saved list must be exactly one "Giulia88". The timing settings for the local robot's wait should be kept short so the takeover happens within the polling loop. A search left running by an earlier attempt needs a short pause before the next start, so it does not interfere.